The conference participant row control stores its participant in a private field whose name is misspelled ("particpant"). The misspelling repeats through every state setter, the update method and the click handlers. It makes the code harder to read and search, and it invites new code that spells the name correctly and then fails to compile. Please correct the spelling throughout the control and tidy any needless ceremony nearby. Nothing the user sees should change: the icons, button visibility, mute and drop actions and the avatar fallback must all behave exactly as they do now.

The control `UserControlConferenceParticipant` keeps the `Participant` it displays in a private field spelled `particpant`. The constructor assigns it and then calls `UpdateParticipant`. The public `Participant` getter returns it. The `IsDropped`, `IsHeld`, `IsActiveSpeaker` and `IsMuted` getters read through it. Each setter also compares `Conference.Originator.Extn` against the field's `Extn` to pick between the moderator and ordinary icons. `UpdateParticipant` reassigns it and reads it for conference capabilities, state flags and the contact lookup. The mute and drop click handlers pass it to the adapter. The misspelling is purely cosmetic, but it shows up dozens of times, and anyone searching for "participant" misses it.

The fix is a straight rename of the field to `participant` at every use. I am deliberately not changing any logic. The comments in `UpdateParticipant` describe an order that matters. `IsDropped` must run before the mute block, which reads the `isDropped` field. `IsMuted`'s unmuted branch leaves the exit icon alone for a dropped participant. Held and active speaker are applied only when true, so the last setter to run wins the shared state icon. A rename that keeps every statement where it is preserves all of that. Restructuring the setters, for example by pulling out the repeated originator comparison, is tempting. It would widen the change, though, and risk disturbing that ordering, so I am leaving it for separate work.

One edge case needs care. `MuteParticipantInConference` takes a parameter already named `participant`. After the rename, that parameter shadows the field inside the method. The method reads the mute state through `this.participant.IsMuted`, which stays explicitly qualified and still means the field. The adapter calls pass the unqualified `participant`, which still means the parameter, just as before. Both meanings stay as they were. I must keep the `this.` qualifier on the mute check and not "simplify" it away. The constructor and `UpdateParticipant` name their parameters `_participant`, so they do not collide with the field.

Nearby in `UpdateParticipant`, the generic avatar fallback builds its URI string with `string.Format` and no format arguments, then stores it in a temporary. That call returns the literal unchanged, so I will pass the pack URI literal straight to the `Uri` constructor, keeping `UriKind.RelativeOrAbsolute`. The resulting URI is identical. The fallback still applies only when the looked-up contact exists and its `AvatarURI` is null. The dummy-contact path is untouched.

The field is private, so no other class can reference it by name. The public `Participant` property keeps its name and getter. The XAML for this control probably binds to properties and not to this field, but I should still check it, and any reflection-based code, for the old spelling before assuming nothing else needs editing. A project-wide search for "particpant" should come back empty afterwards.

Since behaviour must not change, a test should pin down what the rename could disturb. After construction, `Participant` returns the same instance passed in. The state getters reflect that instance's flags. After `UpdateParticipant` with a new participant, the getter returns the new one. The mute click calls unmute on the adapter when the stored participant is muted and mute otherwise. The drop click forwards the stored participant and its conference. A contact with no avatar ends up with the generic avatar pack URI. Constructing the control needs a WPF dispatcher thread and a main instance with a directory service, so a fake adapter and directory are probably needed.